Several names in the interior-shell code say the opposite of what they hold, which makes the code hard to review. In the shell bounds setup, the box built from renderer bounds is called `local`, but it is a world-space AABB that is only turned into model-local space afterwards. In the diagnostic dump, the builder called `missForced` actually collects renderers that will draw, and `missActive` collects those that will not. I want names that match what they hold, with behaviour and log output unchanged, so the next person reading the bounds maths or a diagnostic line is not misled.

The shell setup loops over the interior model's renderers. It takes each renderer's bounds and merges them into one `Bounds` named `local`. The first box replaces the default and later ones are encapsulated. From that box it derives `shellCenterLocal` with `InverseTransformPoint`, `shellRadius` from the extents' magnitude, and `shellLocalBounds` by pushing all eight corners through `InverseTransformPoint`. The nearby comments already say "world AABB", so the name `local` contradicts both the comments and the maths. A reader could easily think the corners are already model-local and that the inverse transform is applied twice. The shorthand `lc`/`le` carries the same wrong hint.

The fix is to call the box `world` and the shorthand `wc`/`we`. I considered renaming the outputs instead, but `shellCenterLocal` and `shellLocalBounds` really are in model-local space, so their names are right. Only the intermediate box is misnamed. Nothing about the first-box replacement, the corner bit selection or the radius changes. Before settling on `world`, I still need to check that no other identifier in that method already uses it. The corner loop's `i` lives in its own scope after the renderer loop has closed, so it does not clash.

The diagnostic method has the same kind of problem in reverse. Each renderer in `seen` that is active, enabled and not forced off is counted in `drawn`, and up to two of those are described into `missForced`. Every other renderer is described, up to four, into `missActive`. The names suggest "missed because forced off" and "missed because inactive". In fact one builder holds draw examples and the other holds non-draw examples of any cause. I am renaming them to `drawnExamples` and `notDrawnExamples`, with counters `drawnShown` and `notDrawnShown`. That matches the existing comment about collecting up to two renderers that draw and four that do not. The counters still post-increment past their caps, which is harmless because they are only compared, never reported. The arguments to the formatted log keep their order, drawn examples before not-drawn, so the format string needs no edit. Its placeholder labels are still worth a glance to confirm they describe draw and non-draw rather than "forced" and "inactive".

The same clean-up is worth doing in the neighbouring code so the whole area reads consistently. In the cubemap renderer, `v2` becomes `view`. `hideWindow` becomes `stockHidden`, since it mirrors `p.StockHidden`, and its comment should say that stock has hidden the interior. In the vessel summary, `hasMap` and `drawn` become `withInterior` and `usable`, matching the log text, which speaks of parts that "have an interior" and are "usable". `active0` becomes `activeVessel`, `scMapping` becomes `spinMapping`, and a fully qualified `HashSet` parameter can drop its namespace prefix. The last one depends on the usings already present in that file, which I will confirm when compiling.

This work is purely naming, so there is no behavioural edge case to design around. The risk is a missed reference or an accidental shadowing. The compiler catches the first. The second only matters if a new name collides with a field or local, which I will check per method.

A test should pin that behaviour is identical. For a rotated interior model with known renderer bounds, `shellCenterLocal`, `shellRadius` and `shellLocalBounds` should come out the same as before. For a set of renderers mixing drawn, disabled, inactive and forced-off ones, the diagnostic line should list at most two drawn examples in the first slot and at most four non-drawn ones in the second, with counts unchanged.